Several source files in the reporting runtime and model carry using directives that nothing uses. These include a Context alias, the Gsm namespace and CompilerServices. They clutter the files and make it hard to see what each file really depends on. The imports should be trimmed without changing behaviour.

This file in the Runtime.Internal namespace imports Sybase.Core.CompilerServices and Sybase.Modeling.Reporting.Model.Gsm. It also declares an alias that binds Context to Sybase.Modeling.Reporting.Runtime.Internal.Context. The alias probably does nothing, because the file already sits inside that namespace, where Context resolves to the same type anyway. I believe nothing here refers to a type from CompilerServices or Gsm, so all three lines can go. A sibling file in the same namespace has the same leftover imports, so I want both cleaned the same way. I am not touching anything in the namespace body.

The risk is ambiguity. If another imported namespace also defines a Context, dropping the alias could make the name ambiguous or point it at the wrong type. I still need to check that against the remaining imports. Other files in this same cleanup also change an interface member and an optional parameter, but this file only loses imports. The real test is a clean build with no new ambiguity errors and the existing report-generation tests still passing.